Templates that describe neither a basic object nor a node item report their kind as an arbitrary out-of-range number (int.MaxValue cast to the enum). This is unclear to readers and fragile for code that compares or indexes by kind. A named, explicit "no kind" value is wanted instead.

Today the base template class's virtual BasicObjKind and NodeItemKind properties return int.MaxValue cast to NetSim.Core.BasicObjectKind and NetSim.Core.NodeItemKind. That is a magic sentinel. It has no name, it does not show up when enumerating the enum, and any code that uses the value as an array index would fail at run time. I want both properties to return a real None member of their enum. The enums therefore need a None member in NetSim.Core, and it must not collide with existing values. BasicObjectKind is used to index arrays, so Node and Link must stay 0 and 1.

The XML name arrays in the other class are currently sized with a hard-coded 2. That class's comment says they are indexed by the enum value cast to int, so I am sizing them from a _max sentinel on BasicObjectKind instead. The placement of None therefore matters, and I still need to check that None is never used as an index into those arrays. Tests should pin down that the base template reports None for both kinds, and that derived templates still override the properties with their real kinds.